Several local names in the data view code are misleading or misspelled, and they make the merge logic harder to follow than it should be. In the placed-objects class data path, a flag that decides whether rows are merged is called as if it described a kind of table. A plain local counter is prefixed like a field. Similar naming problems exist elsewhere in the data views, such as a misspelled "distinct" helper and a "FabGroup" label for the pipe and signal line group tables. I want consistent, accurate names, with no change in behaviour.

In GetDataTable, the loop counter is a local variable, but it is named `_classOrder`. That underscore prefix is the convention for fields, so a reader may think state lives on the instance when it does not. The counter is passed to ProgressCallback, incremented, and written into the ACPClassOrderColumn for each row. I only need to rename it to `classOrder` in all those places. The order of operations stays exactly the same: the callback receives the count plus one before the increment, and the rows get the value after it.

In PreparePlacedObjectsClassData, `isMergedTable` holds whether the class is a pipe or signal line group table, while `isDminTable` holds whether rows should be merged. Both names hide their meaning, and "Dmin" is unclear. I'll call them `isLineGroupTable` and `mergeRows`. The first chooses between MergePipeAndSignalLineGroupRows and MergeSymbolRows, and between LineGroupDrawingNumberDelimiter and SymbolRowsDrawingNumberDelimiter. The second is passed to GetDataTable and decides whether a delimiter is passed at all, or null. These names match what the sibling data view already uses for the same concept, where `isFabGroupTable` and `addFabGroupTable` also become `isLineGroupTable`. Aligning on one vocabulary across the files is the point of the change, so I'm not inventing a third naming scheme.

The related edits elsewhere follow the same idea. `newRows1` becomes `newRows`. The private static `GetDictinctValues` becomes `GetDistinctValues`, and both of its call sites must change with it. Because it is private, nothing outside its class should break, but I'll build to confirm. None of this should alter output, so existing tests should pass unchanged. A useful check is that class order values and merged drawing-number columns come out identical for both line-group and symbol classes.